Card receipts sent to the card terminal do not carry the right payer and destination account. The IDs reach the terminal in the wrong slots, and a receipt with no payer goes out as "000". The terminal should get the real payer and receiving account, or a blank payer when there is none.

Right now the code pads every ID before sending: FactorID to at least 1 character, HID4Payer to 3 and HID4Target to 6, with null turned into an empty string first. A missing payer therefore reaches the terminal as "000", which looks like a real payer ID rather than no payer. The terminal accepts an empty payer, so I'll leave HID4Payer blank when it is empty. MyIsNEWS probably also covers whitespace, which is why I use it instead of a plain null check. Otherwise the payer is still left-padded to 3. FactorID and HID4Target keep their padding as they are, so a missing target still becomes "000000".

The callers are also wrong. The invoice screen passes DestHesab where the factor ID belongs and nulls for payer and target. The receipt screen shifts hID and hesabID one slot to the left. Both need to pass null for the factor, then the payer HID, then the account. The test should set the terminal to a LAN link on 127.0.0.1 and a port through frmSettings(7). That needs the connection-type, baud, parity and stop-bits combos to actually list their items. It should then send card receipts of 350,000 and 98,000 from frmDaryaft and check that the terminal sees the payer and account, approving the first and answering 51 to the second.